Articles, booking templates and recurring invoice templates cannot be deactivated or reactivated on their own. Today the only way to change that flag is to rewrite the whole record, which is clumsy and risks overwriting other fields. Users need a direct on/off switch for these three kinds that keeps everything else as it is. A second problem: an invoice generated from a recurring template comes out already marked ready. It cannot then be issued through the normal path, which requires a reviewed draft. Generated invoices should start as drafts so they go through the same review and confirmation as any other invoice.

The store keeps articles, booking templates and recurring templates in the catalog as appended entries keyed by id and kind, and it reads the latest one back. There is no narrow way to flip `Active`. The generator for recurring invoices copies the original document, clears its number, PDF, links and `ReviewNote`, and sets `State = DocumentState.Ready`. The posting path (`PostAsync`, which `IssueAsync` wraps) rejects anything that is not `DocumentState.Draft` or has an empty review note. So a generated invoice probably has no way into issuing. Setting its state to `Draft` fixes that. With the review note already emptied, the user still has to add a note and confirm before the invoice is issued, which is the intended control.

For the toggle I am adding one method that takes the id, a kind string and the new flag. It runs inside `WriteAsync` with the caller's revision, so it goes through the same revision-checked write as every other change. It looks up the current record for "article", "booking-template" or "recurring", makes a copy with `with { Active = active }`, and appends that copy under the same id and kind through `AppendAsync`. Re-appending the whole latest record, rather than a separate flag event, keeps the read model unchanged and leaves every other field exactly as it was. If the record is missing, the method throws the usual German validation messages. Any other kind is refused, so the method cannot become a general back door for writing arbitrary items. Callers and the interface declaration probably need updating to use the new method.

Tests should check several things. Toggling appends a record that differs only in `Active`. An unknown kind or id is rejected. A stale revision fails. A generated recurring invoice starts as `Draft` and can be issued once a review note is set and `reviewed` is true.